When the column rebar preview window is wider than it is tall, the initial camera sits too close. The top or bottom of the column and footing falls outside the view. The whole assembly should fit with the intended margin whatever shape the view has.

The fit code in ColumnRebarWindow sets _target at mid-height. It then computes _dist as m / (2·tan(FOV/2)) · 1.25, which treats Camera.FieldOfView as the vertical angle. In WPF, FieldOfView on a perspective camera is horizontal. For a square view the two angles match, so the comment's 6.04 example holds. In a landscape view the vertical angle is narrower, by roughly height/width, so the full height m no longer fits and gets clipped.

My fix is to multiply the distance by View3D.ActualWidth / ActualHeight. I clamp that factor to at least 1, so portrait views keep the old distance, where height is not the limiting dimension. If ActualHeight is 0 because layout has not run yet, I fall back to 1 to avoid dividing by zero. This scales the distance rather than recomputing the vertical angle, which is exact, because the tangent of the half-angle narrows by exactly height/width. A test should check three things: a square view gives the same distance as before, a 2:1 view doubles it, and zero height still gives the square-view distance. It is probably also worth checking whether the fit runs again after a resize.